The static registry of accounting client hub instances, keyed by context GUID, is read and written from several threads with no coordination. Concurrent lookups and registrations can corrupt the dictionary or race on "register only if absent or disposed". Access should be thread-safe.

Right now `_dic` is a plain static `Dictionary<string, AccountingClientHubInstances>` shared by every caller. `GetInstance` calls `TryGetValue` directly. The registration method does a check-then-act without protection: it reads the existing item, returns if that item is non-null and not disposed, and otherwise overwrites `_dic[contextGuid]`. Hub calls probably arrive on many threads. A write can run during a read, and `Dictionary` does not allow that. Two registrations for the same GUID can also both see no live entry, so one instance silently replaces the other.

I'll add a private static readonly lock object. The lookup goes inside it, and so does the whole read-check-write sequence in registration, so the decision and the assignment are atomic. The early `return` inside the lock is fine because it releases on exit, and the existing try/catch stays as it is.

`ConcurrentDictionary` is another option, but the "replace only if disposed" rule doesn't fit cleanly into `AddOrUpdate` without extra care. A simple lock keeps the current behavior unchanged. Any other code that touches `_dic`, such as a removal path, still needs a look so it takes the same lock.

A test should register one GUID from many threads in parallel. It should check that exactly one live instance wins, and that concurrent `GetInstance` calls never throw.